Object files in the objects folder are loaded in whatever order the directory listing gives, and a loaded file does not remember which file it came from. Loading should be deterministic regardless of platform, and each loaded object file should know its own file name.

Right now the loader enumerates Directory.GetFiles(folder, "*.iff") and builds each IffFile straight from its path. It puts each file into a case-insensitive dictionary keyed by the name without extension. The enumeration order depends on the filesystem. Any later step that walks the files, such as registering OBJDs by GUID, could therefore behave differently from one machine to another. Also, nothing records which file a chunk came from. That will matter once GLOB chunks name a semi-global file and we need to resolve it.

I'll sort the paths with an ordinal comparer so the order is fixed. I'll create the IffFile with its new Filename set to the file name, then read it from a stream I open and dispose myself. Two names that differ only by case still map to one dictionary key, and the later one in ordinal order wins, so now that outcome is at least predictable. A test should check that Filename is set and that the load order stays the same across runs.